The ticket-by-ticket report fails to render whenever a listed ticket has no called terminal, no called user or no reserved user. The lookup for the missing record finds nothing and the export breaks, so one such ticket stops the whole report. Those tickets should still be listed, with "n/a" in the terminal, operator and reserved-user columns. The rest of the row should stay unchanged, so the report can be produced for any date range.

Today each ticket row fills its name columns by looking up a record and reading a property straight from FirstOrDefault(). When CalledTerminalID or CalledUserID is null, the Where over Terminals or Users matches nothing. FirstOrDefault() then returns null, and reading TerminalName or FullName throws. The same happens with ReservedUserID, which is probably empty for most tickets, since only some are reserved for a user. So the problem is not bad data. It is that these IDs are legitimately optional and the code assumes they are always set.

For the called terminal and called user, I check HasValue on the ticket's ID before doing the lookup, and write "n/a" otherwise. That ties the placeholder to the ticket having no such reference. For the reserved user, I use the null-conditional on the lookup result and fall back to "n/a" with ??. That covers a null ReservedUserID and also a user that cannot be found. "n/a" matches the placeholder the branch report now uses for a branch with no user, so the reports read alike. The service and segment lookups next to these stay as they are, because every ticket carries those IDs. A test should add a ticket with no called terminal, no called user and no reserved user. It should check that the report still renders, that this ticket's row shows "n/a" in those three columns, and that its other columns are filled as before.